The UserCertificate class fails to compile. In the deleted-user cleanup, the call that opens the general connection manager with a transaction names the connection behaviour through a short DAOCore qualifier that does not resolve. The project needs to build again so this cleanup can run and be tested.

In UserCertificate, the method that removes a deleted user's site links, organization links, settings rows and certificate opens its connection with DAOFactory.CreateGeneralConnectionManager. The Using line qualifies the interface and the factory in full, as CoreBase.Root.DAOCore. The behaviour argument, however, is written as DAOCore.ConnectionInitializationBehavior.BeginTransaction. From this file's context that partial DAOCore namespace probably does not resolve, so the build fails here. Other files have the same trouble with short or old qualifiers, such as core.Root.DAOCore in CustomReportTemplate. They get the same treatment: a fully qualified CoreBase.Root.DAOCore path.

I qualify the enum with the same prefix the line already uses for the interface and factory. I prefer this to adding an Imports, because an Imports could clash with the other DAOCore names the project uses, and the full path matches the rest of the statement. Behaviour does not change: the connection still begins a transaction, and the delete order stays the same. No test targets this line. A successful build confirms the fix, and a later fixture-based test could check that the user's related rows are deleted.